Cataloguing by inpatient number goes wrong when a patient is readmitted under the same number. The query also returns the current, undischarged stay, and cataloguing a patient again stacks a second front page in the HIS BAJK08 table instead of replacing it. Separately, when a HIS statement fails and the failure cannot even be written to the error log, the button reports nothing and the error disappears. Querying should return only discharged stays, re-cataloguing should leave exactly one front page per patient, and unloggable failures should surface.

The inpatient-number branch of the query matches only A.INP_NO, so a second pat_visit row with the same number, still in hospital, shows up next to the discharged one. I restrict that branch to rows where B.DISCHARGE_DATE_TIME is not null. In EmrToHis, the BAJK08 insert has no matching delete, so a second "导入成功！" for M1 leaves two rows keyed by IL_BRXH. I delete by KEY0801 first, with the table name chosen by dbType. Because that comparison is an exact "SQLSERVER" or "ORACLE" match, I upper-case the ClientConnectType setting; otherwise a lower-case value would probably give a statement with no table name. COL0801 should come from inpNo rather than the visit row, so the front page carries the number the user catalogued under.

Error handling is the other half. The catch around DALUse.ExecuteSql(strUpdateSql) calls ex.ToString() and moves on. I make it rethrow, so a failure on that path reaches the caller. The existing test shows that a failed HIS insert is logged to xtoemrlog with the SQL text and message. What happens when that logging step itself fails still needs a look along the ExcuteDBSql path. I would rather the click fail than report success with nothing written.

For tests, I insert into the existing inpatient-number test a readmission row for M1, visit 2, inp_no MC100, with no discharge date. That pins down both the filtered query and that re-cataloguing M1 still leaves only MC100 and MC200 in bajk08. A new test sets an untranslatable mr_value and renames xtoemrlog away. It expects butEnter_Click to throw TargetInvocationException, restoring the table in a finally block so later tests are unaffected.